The column-definition and parameter classes expose single-letter members such as `a`, `b`, `f()` and `h()`. Callers and tests cannot tell what these mean. They should have descriptive names, for example the data type, nullability, name, full name and ordinal position, so the code reads clearly.

Today the column-definition base has a field `a` that holds the data type. `IOrdinalPosition` has a public bool `b` for whether the item takes nulls, plus `f()` for the name and `h()` for the full name. It also has overloaded `a()`/`a(object)`/`a(int)` for the value and the one-based position. `ParameterDefinition` uses `c`, `d`, `e` and `g` in a similar way. One of the `a(int)` overloads only forwards to `SetOrdinalPosition`. Callers such as `FunctionReturn.GetQualifiedName`, `CloneFor`, the parameter list builders and `Clone` all depend on these names, and so does this test, which sets the size through `.a`.

I'm renaming them in place to `DataType`, `TakesNulls`, `GetName`, `GetFullName`, `GetValue`/`SetValue`, `SetParamName`, `SetOrdinalPosition`, `SetMode` and similar. I'm not adding wrappers beside the old names, because that would keep the confusing overloads alive. Because the overloaded `a` meant different things depending on its arguments, I have to check each call site's argument type to pick the right new name. The rename should not change behaviour. The test's assertions can stay as they are: the clone is equivalent, the copy's first parameter's `ParentObject` is the copy, and resizing the copy's parameter leaves the original's qualified name at "VARCHAR(8)".